The ad-request code in the advertising provider classes uses vague local names. The query string that gets built is called `text`, and the exception caught while handling the response is called `ex2`, even though no `ex` exists in that scope. Related code uses names such as `body` for a UriBuilder, and `a`, `r` and `n` for other locals. Please give these locals names that say what they hold, so the request-building and error paths are easier to read and review. Behaviour must stay exactly the same.

Right now the request method formats the placement id, platform, tick count and the other values into a string named `text`. If the configured server URL already has a query, it puts that query first. It strips the leading '?' that UriBuilder.Query returns and assigns the result back to `uriBuilder.Query`. Then it calls Http.DownloadAsync on `uriBuilder.Uri`. Inside the callback, a catch block names its exception `ex2` and passes it to ErrorOccurred through AdExceptionArgs. The logic is fine. The names are the problem. `text` says nothing, and even the comment above it reads "returns the text with a leading '?'", which is misleading. The `2` in `ex2` has no clear reason, because nothing else in that scope is called `ex`.

I'm renaming `text` to `query` and `ex2` to `ex`, and I'm updating the comment so it talks about the query. That matches the sibling provider, which already calls this local `query`. There I'm renaming its `body` UriBuilder to `uriBuilder`, so both providers read the same way. I'm keeping the structure as it is rather than pulling the shared query-building into a helper. A helper would be a behavioural refactor, and this change is only about names. The same naming pass in the manager renames `a` to `replacedAd` or `entry` depending on its role, and renames `r` and `n` to `roll` and `probability`.

Before I rename `ex` in the catch, I need to check that no outer variable called `ex` is in scope. C# would reject shadowing there. If the compiler accepts the renamed code, that check is done. No test should change. The existing tests on the request URL still need to pass: the query is appended after any server query, there is no "??" in the URL, and errors still reach ErrorOccurred.